In the car selection menu, the Buy button disappears for good once the money drops below a page's price, even if the player earns enough later. Tapping Buy never checks funds or ownership. A player can go into negative money or pay again for a car they already own. After a purchase, the current car is set at random instead of being the car just bought. The arrows also let the page run past the first and last car. The menu should respect these limits.

In MenuCreatorCar the button check requires both `(page * 10000) <= GameManager.me.money` and `buy.gameObject.activeSelf`. Once the button is hidden, that condition can never pass again, so it never reappears. I'll drop the activeSelf term so the button follows the money each time the check runs. The Buy tap sets `car[page].igot` and subtracts 10000 unconditionally. I'll gate it on `!car[page].igot` and `money >= 10000`, matching the fixed price used there. The page-0 display check is `0 <= money`, so the button can show on the first page with too little money. The tap guard is what actually stops that purchase. After buying, `incar` comes from `Random.Range(0, 3)`. It should be `page`. The material can stay random.

The droite and gauche taps change `page` with no bounds. Page also indexes `car[page]`, so it has to stay between 0 and `car.Length - 1`. A refused tap just falls through to the other branches. menuboost has the same flaws and needs matching guards: its page bound depends on the scene, and its purchases need funds and ownership checks. Tests should pin these behaviours. Paging stops at both ends. Buy sets incar to the page. A second Buy on an owned car leaves the money unchanged. The button reappears once the money is back to the price. At 9999 on page 0, the car is not granted.